The field migrator's document loading no longer matches the workflow core it runs against. It still asks for "Items" and the successor relation, opens the document for modification, and announces its helper workstation as a master indexing station. Migration should load each document's fields and line items through a neutral, undefined workstation, so that migrating data does not act like a real indexing step.

Right now the migration builds a DocumentHeader with ItemizedMemberList set to Fields | Items | SuccesorRelation and CurrentAction set to Modify. Its WorkstationConfigData, named "Migration", uses StationType2.MasterIndexing. The other workstation that is built only for lookups already moves from UndefinedStation to StationType2.Undefined, and the code around the completion screen uses RelevantDocumentData names that differ from the old ones. So the Workflow.Core enums probably changed, and this file has to follow. I will ask for Fields | LineItems, because migration only reads and rewrites field and table data and does not need the successor relation. The action becomes OpenDocument, and the station becomes Undefined. I avoid inventing a migration-specific station type: a tool account should not count as master indexing in the workflow. The valreza.Learning.Domain.Extensions using seems unused and can go.

I still need to check whether anything in this file relied on successor data after loading, and whether OpenDocument still lets the migration save its changes back. A test should load a document through this path and check that fields and line items are filled in. It should then save the migrated values and confirm the document is not routed onward as if a master indexing station had processed it.